In several CRM UIP controllers the private helper that writes the view data to the debug log is called `test()`. That name hides what it does and suggests leftover scratch code. The helper should carry a name that says it logs view data, and every controller should use the same name.

Nothing about behaviour should change.

In this sales-mode controller, `test()` dumps the header and every phase to the debug log, and only when `log.IsDebugEnabled` is set. It is called in the save path right after the BF context is set, and again after `AddPhase`. The doc comment already says what it does, and the name contradicts it. The quota, prospect, lead and one other controller each have their own private `test()` that does the same kind of dump. I'll rename all of them to `LogViewData` so a reader sees the intent at the call site and the controllers stay consistent. Each is private, so the renames are independent.

This is a pure rename. Bodies, call order and guards stay untouched. That includes the existing assumption that Header and Details are non-null; I'm not fixing it here. In the lead controller, a comment names the old helper, so it needs updating too. Beyond confirming the build passes and no `test()` references remain, there is no behaviour for a test to pin down.